The handler that keeps IsConsoleRunning current casts each WhenStateChanged event to FitnessValueChange<ConsoleState> by hand before it reads Current. The cast is noisy and weakly typed. The handler should read the current console state directly from the event, so the code is cleaner and type errors show up at compile time.

Right now the view model subscribes to ActiveConsole.WhenStateChanged through SubscribeWithErrorLogging. The lambda casts sc to FitnessValueChange<ConsoleState> and sets IsConsoleRunning.Value from Current.IsRunningState(). The explicit cast means the element type the lambda sees is probably not already the typed change. Either the subscription helper or the stream's declared type loses that information. If the value ever arrived as some other type, this would fail at runtime, not at compile time.

I plan to drop the cast and read sc.Current directly. That depends on sc being typed correctly. It probably comes from a generic extension in Shire.Core.Extensions, which other files are now importing. I still need to confirm that this file resolves SubscribeWithErrorLogging to that overload and that WhenStateChanged emits FitnessValueChange<ConsoleState>. The null-conditional chain and the separate seeding of IsConsoleRunning from LatestBasicInfo stay the same. A test should push a state change through WhenStateChanged and check that IsConsoleRunning follows IsRunningState().